The title bar's menu handling no longer builds against the reworked view-model layer. The feedback view models are now merged into one type. Logout no longer takes a server-notification argument. The login state is now a `LoginStatus` enum under `LocalModel`. The "退出登录" and "问题反馈" entries and the login-based menu choice need to keep working with these current APIs, and the unused shell import should go.

Today the title bar does three things against the old APIs. The "退出登录" case calls `LogOut(isNotifyServer: false)`. The "问题反馈" case opens `FeedbackWin` with a fresh `FeedBackViewModel`. The menu-button handler compares `UserLogInfo.LoginState` against `LoginState.Login` to decide whether to show the "LoginMenu" resource. The view-model layer has moved on: the inland and foreign game pages now open `FeedbackWin` with `UserFeedBackViewModel`, setting `GameFeedBack = true` for game feedback. So the general feedback entry here should pass a plain `UserFeedBackViewModel` with the default flag.

I point the comparison at `LocalModel.LoginStatus.Login` and call `LogOut()` with no arguments. The comment above that call still says logout is local and skips the server. I need to check that the parameterless `LogOut` really keeps that behaviour, or else update the comment. The `Microsoft.Windows.Shell` import looks unused here, so I drop it; the build will confirm. A test should cover three things. Logging in and out should switch between the two shared context menus anchored to the clicked button. "问题反馈" should open the feedback window in its non-game mode. Logout should clear the user's state.